The private fields in FontProgram have names that say nothing about what they hold. The field behind CurrentFont is called activeValues, the glyph cache is previousKeywords, and FaceCount, FaceIndex, FontFlags, GlyphCount and FontName are backed by activeGenerator, nameCollection, activePath, nextMessage and rootOutput. Anyone reading GetGlyph or the property accessors has to map each field to its property by hand, and that makes mistakes easy. I want these backing fields named after the properties and data they represent. Behaviour must not change, including glyph caching and how the current font is recorded.

Right now each of these properties in FontProgram reads a private field with an unrelated name. CurrentFont returns activeValues. FaceCount, FaceIndex, FontFlags, GlyphCount and FontName wrap activeGenerator, nameCollection, activePath, nextMessage and rootOutput. The constructor creates a Dictionary<int, GlyphDefinition> called previousKeywords, and its own comment already describes it as the glyph cache. GetGlyph stores the passed RenderingFont into activeValues, looks up previousKeywords, and on a miss calls BuildGlyph and stores the result there. The code works, but the names hide what each field is for.

The fix is a pure rename. Each field takes the camelCase form of the property it backs: currentFont, faceCount, faceIndex, fontFlags, glyphCount, fontName. The dictionary becomes glyphCache, which matches the constructor comment. I could rename the properties, or turn the simple get/set pairs into auto-properties. I prefer to keep the fields, because FontProgram is partial and other parts probably use these fields directly. The fields are private, so nothing outside the class can depend on them, but other partial files of FontProgram can, and I need to check each of them for the old names before the build breaks. Other oddly named fields such as optionsDisposed, parentUri, currentOutput and the protected ones are outside this change. The protected fields could be used by derived classes, so renaming them carries more risk.

GetGlyph has a trap. Its int parameter is also named activeValues, the same name as the field. The method works only because it writes the field as this.activeValues. Once the field becomes currentFont, that clash goes away. I leave the parameter name alone here so the change stays small, even though activeValues is a poor name for a glyph index. Semantics do not change: the font is still recorded before the cache check, so a cache hit still updates the current font.

No new tests are strictly needed, since behaviour is identical. A useful check pins down two things. Calling GetGlyph twice with the same id returns the same GlyphDefinition instance, meaning BuildGlyph runs once. CurrentFont also reflects the font passed on the latest call, even when that call is a cache hit. The property setters should still round-trip their values.